Two battle behaviours need pinning down. First, a melee enemy that reaches the front fortification has to strike that wall, each blow taking exactly its attack power, and must not hurt the hero standing behind it. Second, tapping an air enemy to select it must not turn the player group to face a new direction. Both are easy to break without anyone noticing. Today the tests do not guard either one, so a regression would reach players as heroes taking damage through walls or as a party that swings around on a tap.

The existing battle tests cover targeting and selecting a flyer. They check that tapping a flyer sets Battle.RightChoiceEnemy and IsChoice, and that a second tap clears both. They never check what else the tap touches. The group's heading, Battle.Rolegroup.NowToward, could change on that tap and no test would catch it. I can add a check to that test: record the facing before the tap and assert it is unchanged after selection. Nothing new is needed for that.

Nothing covers melee contact with a wall. The test harness has to reproduce the prefab data these scenarios depend on. The flyer must carry the AirForce tag, and the runner must have no bullet so it strikes instead of shooting. I will set both when GameHost loads the Enemy/Model resources, before any battle starts. Then I play a 4,4 game and click the "Right" card. I tap the left half so nothing shoots the right side, and wait until the right side has 2 enemies. I find the runner by resource ID "Runner" and wait for its state machine to reach StrikeState.

From there I peek at the front fortification and snapshot the wall's HP and the hero's HP. I step GameHost.Step for 90 frames. Every time the wall's HP changes, the drop must equal the runner's AttackPower exactly. I count the strikes and accept 2 to 3, so frame alignment cannot make the test flaky. At the end the hero's HP must be unchanged, which pins the wall, not the hero behind it, as the target.